The AddingBox code, which is split across several partial-class files, is hard to read and maintain. Locals and fields carry meaningless or misspelled names such as num, num2, array, o, o2, lalala, apaaja, welvevioBox, welvevioBingkai and IsSuscces. Casts to float are written where the compiler already converts, and UnityEngine.Object and System.Collections are spelled out on every call. I want names that say what each value holds and the redundant noise gone. Nothing the player sees may change: layout, unlock flow, score submission and tako swapping must all behave exactly as before.

The box gallery builder, updateIsiBoxPage, is where the naming hurts most. array holds the box display names. num keeps the previous scroll offset, with 250 as the default. num2 is the running vertical offset that every label, thumbnail, frame and button is placed at, and that later becomes the content height. o and o2 are the name label and the jumps/coins price labels. I'll call them boxNames, scrollY, y, nameLabel and priceLabel. Doing that makes the two loops, unlocked boxes first and locked ones after, read as what they are.

The sprite arrays welvevioBox and welvevioBingkai hold box item images and frame images. The file already uses gambar-prefixed names for sprite arrays such as gambarGameboy, gambarAwan and gambarReward, so gambarBox and gambarBingkai fit that convention better than an English rename would. IsSuscces is a misspelling of IsSuccess. lalala is the local hour in Start, so it becomes hour. apaaja is reset to false next to notCreated when a game restarts. From how it is used it probably tracks whether obstacle rows have cycled, so I'll name it rowsCycled. I should confirm that against its other reads before settling on the name. The comment that lists the box-indexed arrays also mentions welvevioBox, so it has to change with the rename.

AddingBox is a partial class, which means each rename has to land in every partial file at once. That covers the field declarations, Start, the Facebook submit path (OnRequestSubmitFinish, RequestSubmitScore), the scoreboard frame images and the reset code. Any file I miss will fail to compile, and that is useful here because the compiler finds the leftovers for me. These fields are private and declared without attributes. They are probably not serialized, so renaming them should not drop inspector data, but that still needs a check on the scene and prefabs.

For the cleanup I'll drop the (float) casts where an int expression goes straight into a Rect or a float field, because the implicit int-to-float conversion gives the same value. The offsets are small integers, so the conversion is exact. I need to be careful in expressions such as the splashScale and scaleLayar ratios. There every division must still have a float operand, 800f or 480f, or integer division would quietly change the result. AddingBox derives from MonoBehaviour, and so from UnityEngine.Object, so plain Instantiate and Destroy resolve to the same static methods. With a using for System.Collections, IEnumerator refers to the same non-generic interface as before, and the generic namespace does not clash with it. I'll leave the resource path "StickerNotes/beautifull" as it is, because that string has to match the asset name. Only the local variable around it gets renamed.

One alternative is to restructure the gallery code at the same time, for example by merging the two nearly identical loops into a helper. I'm choosing not to do that now. A pure rename is easy to review line by line, and the dependency on ordering is subtle: unlocked boxes are placed above locked ones, and indexes below 11 get a Buy button. That kind of reshaping belongs in its own step.

The behaviour checks should pin down that nothing moved. For a fixed set of unlock states, the gallery content height, the positions of the Unlock/Buy buttons and price labels, and the restored scroll offset should match the current values. The day/night choice should still force hour to 12 when night mode is off. A submit while signed out should still report failure, and swapping a tako should still replace and destroy the old pose, gameplay and ranger objects.